On the map, the tooltip for the object under the mouse appears only the first time the mouse rests after entering the map. After that, resting over a different object shows nothing new. An old tip can also stay on screen after the mouse moves, leaves the map, pans or zooms. Users should get a fresh tip every time the mouse comes to rest over the map. Any tip should go away as soon as the user moves, drags, zooms or leaves, and should not stay up forever.

The map control overrides the mouse handlers for dragging: OnMouseDown, OnMouseMove, and the release handler. It leaves MouseHover to the WinForms default, and that default raises the event only once after the mouse enters the control, until the mouse leaves. The host subscribes to MouseHover to show the tooltip of the object under the cursor, so a second rest inside the map produces no event. The tip's show helper also calls Show without a duration. The tip is therefore probably never told to go away.

I want a hover after every rest, so I'll add a Timer in the control whose Interval is SystemInformation.MouseHoverTime, matching the system hover delay. OnMouseMove stops it and restarts it only when not dragging, so a pan never counts as a rest. OnMouseDown and OnMouseLeave stop it. The tick calls OnMouseHover, and the override stops the timer before calling the base method. That way the built-in first hover stops the timer, but nothing stops the built-in hover when the timer ticks first, so the first rest can give two events. I prefer this to calling TrackMouseEvent again myself, because it keeps to managed code and the existing event. The timer is disposed with the image in Dispose.

The host also needs changes. It should hide the tip on MouseMove, MouseLeave, MouseDown and MouseWheel. The show helper should pass AutoPopDelay so the tip times out on its own. A test should check several things: two rests at different points give two hover events; moving while dragging gives none; leaving or pressing the mouse before the interval passes gives none; and the tip is hidden after a move, a wheel or a leave.